The synchronous setTag overloads on the device classes store the result of the blocking tag write in a named Unit local that is never used (unused, written, unitVar, ignored, V1, _). The local's only purpose is to force the Result<Unit> to be opened so a controller-reported failure surfaces. Readers and analyzers see a pointless variable. The code should show plainly that the value is thrown away on purpose, without changing behaviour.

Today each synchronous setTag calls SetClientTagTaskAsync, blocks on .Result, then reads .Value and assigns it to a local of type Unit. The name changes from class to class. In this file the local is literally called `_`, which is easy to confuse with a discard. The value is needed only for its side effect. Reading .Value is what opens the Result<Unit> and raises a write failure the controller reports back. A faulted Task still comes out of .Result as an AggregateException. So I can't just drop the expression. A bare .Result.Value is a property access, which C# does not accept as a statement, and removing .Value would silently swallow reported failures.

A discard assignment, `_ = ...`, keeps the full expression, including the .Value read, and makes the intent explicit. I apply it to both overloads here, with and without a timeout. I apply the same change to the matching setTag methods in the other device classes so they read the same way. The other variants are probably worth a look too. A test should pin down that setTag still throws when the Result reports an error, and that a faulted task still surfaces as AggregateException.